In the new vessel budget copy step, two things go wrong. First, when the master chart tree or the source/target lists fail to load, the step still tries to refresh the tree and can fail on missing data. Second, "Next" is allowed as soon as any one root row in the target grid has valid children, so invalid rows elsewhere slip through. An empty target grid blocks Next, though it should be allowed. Every root row should be validated.

Right now the load path awaits GetBudgetSourceTargetListToCopy even if the tree failed to load. The comment says so: without a selection the request has no MasterChartHeaderId. It then calls UpdateMasterChartTree(MasterChartTree) unconditionally. If MasterChartTree is null, or _tempSourceList or _tempTargetList never got populated, that update probably runs on nulls. I'll keep the copy request running as it does now, since the comment states that is intended. I'll only guard the tree update so it runs when all three are non-null. The alternative, bailing out of the whole block early, would skip the request and change the documented behaviour. It would also risk skipping the _isLoaded = true that follows.

In CanGoNext, the validation pass adds quantity and unit-cost validations to every child. The final check then uses Any over root rows, so one fully valid root is enough to pass. That is the real bug: invalid children under other roots are ignored. Switching to All makes every root's children pass TrueForAll(Validate). All on an empty sequence returns true, so an empty target grid now passes instead of failing. I want that, and the summary doc comment needs updating to say both things. A null TargetAccountCodeDetail still skips the check. Tests should pin down four cases: one valid root plus one invalid root now fails; all valid passes; empty grid passes; and loading with a null tree or null temp lists doesn't attempt the tree update.